The job tests and the level test scene each keep their own private helper for counting the live scene objects with a given name, and the two are the same code. That duplication can drift, so a fix to one might not reach the other. I want a single shared way to count named objects that both the tests and the scene helper use, with the test behaviour unchanged.

JobTests defines a private Count(name) that finds every Transform in the scene and counts those whose gameObject.name matches. LevelTestScene has a private Count with the same body, which it uses when logging how many "fangkuaisuipian" shard effects are left after the ice breaks. The tests call their copy to measure how many "fog" objects a placed block adds and to check that exactly one shard effect appears. There is nothing wrong with either copy's behaviour. The problem is only that the logic lives in two places.

LevelTestScene already serves as the tests' shared helper, since the tests call its Drag. So I'll make its Count public, give it a short doc comment, remove the copy in JobTests, and qualify the three call sites as LevelTestScene.Count. I'm not moving the helper into the tests, because the scene class needs it for its own logging. Because both bodies are identical, the fog-width delta and the single-shard assertion should measure the same thing as before. The existing tests already cover this, so I'm not adding a new one. I should still check for any other callers of the private helper before removing it.